Quarter headers on the scheduler timeline should show the quarter and its year, for example "Q4 2026". Today the default quarter text is a plain composite format in which "yyyy" is not a placeholder, so headers show literal letters instead of the year.

The default for SchedulerStringId.DisplayFormat_TimeScaleQuarter is "Q{0} yyyy". When it goes through string.Format with the quarter number as the only value that counts, "yyyy" stays literal text. Quarter headers then read "Q4 yyyy". The quarter text formatter I am wiring up passes the quarter number as {0} and the range start as {1}, so the fix is to make the year a real placeholder: "Q{0} {1:yyyy}". I could format the year myself and append it, but keeping it in the string lets localizers move it and pick their own year pattern. Any localized overrides of this id probably use the old form and still need a look.

Edge cases are small. The quarter's start is always a first-of-month date, even near DateTime.MaxValue, so {1:yyyy} always has a valid date to format. The narrow fallback "Q{0}" takes only the first argument and ignores the start. A test should check that 30 November 2026 gives "Q4 2026" and then "Q4".